The web sounds settings form still reads and writes its saved options through the old configuration parameter names (the WEBS… set). The rest of the project is moving to the new naming scheme, where the other plot, import and time-zone code already uses names such as tsplot…, noask… and time…. The form needs to use the matching audio parameter names so it builds against the updated configuration. Its saved demean, filter, output, scale and sample-rate choices must load and save exactly as they do now, so users keep their settings.

Right now FWebSounds reaches the configuration through EnumSets.PValues members named WEBSoutputTo, WEBSdemean, WEBSlowpass, WEBShighpass, WEBSBandpass, WEBSfilterTo, WEBSscale, WEBSscaleTo and WEBShz. The save routine first probes WEBSoutputTo with a -10000 fallback and only goes ahead when the result is above -1. It then writes the demean flag as "1" or "0", a filter code from 0 to 3 with its value, an output code from 0 to 2, a scale code from 0 to 4 with its value, and the Hz rate. The load routine does the same probe, reads the output code again with 0 as the fallback, and then restores each control. FilterOptionChanged and cmdBPReload_Click read the band pass pair separately.

The need comes from the parameter identifiers being renamed project-wide. The sibling changes show FTSPlot moving from FTSPlot… to tsplot… names, FQDMain moving to plotIRISMdaBase and noaskSingleFileImport, and MGeneral moving to timeNZSTTimeOffSetFromUTC, timeUseNZDT and genProviderDays…. The PValues enum probably loses the WEBS… members as well, so this form would stop compiling unless it uses the new audio names. The mapping is one to one: outputTo goes to tsaudioOutputOpt, demean to tsaudioDemean, lowpass to tsaudioLowFilt, highpass to tsaudioHighFilt, Bandpass to tsaudioBandPass, filterTo to tsaudioFilter, scale to tsaudioScaleValue, scaleTo to tsaudioScale, and hz to tsaudioHzrate. The tsplot… names in FTSPlot follow the same pattern.

I could keep the old names as extra enum members pointing at the same values, so this form would not need touching. I am not doing that. The other forms move fully to the new names, and two names for one setting make it easy for a later edit to use the wrong one. A straight rename with no change in logic keeps the change easy to review. Every use in this form changes: the save routine, every read in the load routine, the band pass read in FilterOptionChanged, and cmdBPReload_Click.

The behaviour must stay exactly as it is, quirks included. High pass still takes its value from txtLowValue but is stored under its own key. Scale and divscale still share one value key, tsaudioScaleValue, so whichever was saved last wins. The band pass value is still stored as "low,high". When a stored value has no comma, the load routine and FilterOptionChanged fall back to the "0.1,1" pair. Val still turns blank Hz text into 0 on save, and the load routine still falls back to 16000. The -10000 probe and the "configuration details do not exist" message depend on the output option key, so that key must keep pointing at the same stored entry.

What I still need to check is whether the renamed members keep the same underlying IDs, or map to the same stored keys, as the old ones. If they do not, users' existing audio settings would quietly fall back to the defaults, or the form would show the missing-configuration message. That is the one way a pure rename could change behaviour. I also need to search the whole project for any WEBS… reference that still remains.

A test should round-trip the settings. It should save each filter code from 0 to 3 with its value, each output code from 0 to 2, each scale code from 0 to 4, the demean flag and a Hz value, then reload and check that the controls come back the same. It should check that the band pass value is stored as "low,high" and that a stored value with no comma reloads as the default pair. It should also check that settings saved under the old names still load after the rename, and that a configuration with no output option entry still shows the error message.